When a known user is called from the main window's call box or video button, the main window reuses the first idle call window it finds, even if that window belongs to a different member. It also starts the call there without the number that was typed. So the call goes to the wrong window and the typed number is ignored. Typing a number for a known user and pressing call or video should dial that number. Any idle window of another member should stay idle.

Today both the voice and video paths take the lock on iStartFormListLocker. They pick the first entry in m_iStartFormList whose SessionCurrent is null, whatever user it holds, and the comment even says so. They then call CallExecute(null) or VideoCallExecute() with no argument, which probably redials whatever the window already holds instead of destinationTel. The fix has two parts. An idle window should be reused only when its entry table holds exactly the user being called, which is what EqualsUsersInEntryTable(new[] { userId }) expresses. When a window is reused, it should be told the number to dial. Otherwise the code falls through and opens a new window, as it already does when nothing matches.

I keep the reuse rather than always opening a new window, so repeated presses for the same user still land in one window. I need to check that VideoCallExecute accepts a number. The fix updates the comment in the voice path. A test should park an idle window for another member, type "1001", press each button, and assert that the connected window is a different, new one.